The policy tests still assume the service user's password is "dqs_password". The shipped configurations now use "dqs_secret", matching the "client_secret" pattern of the new end-to-end tests. The digest check therefore looks for a string that would never appear and proves nothing. The policy tests also run in their own "PolicyFile" collection, so nothing stops them from running alongside other tests that use the service's build folder. Both should follow the new layout.

PolicyTests loads the username policy from the service's shipped wse3policyCache.config and runs the four filters. One check asserts that the secured request does not contain "dqs_password". Another builds a plain-text UsernameToken with that same password to show that the service input filter rejects it. If the shipped user's password is now "dqs_secret", the first check passes whatever the filters do. Both literals need the new value: the DoesNotContain check needs it to mean anything, and the plain-text token should stay realistic. The expected exception text stays as it is.

The class is in the "PolicyFile" collection, and ConfigurationAndRestartTests is there too. The new ServiceTests start mono-service in the build folder, which writes log.txt there, and ServiceProcess.Copy copies that folder. What these tests really share is the service folder, not just one policy file, so I am renaming the collection to "ServiceFolder" on both classes. xUnit keeps a collection's tests serial, but only when every class uses the same name, so the two must match exactly. A leftover "PolicyFile" anywhere would quietly form a separate collection that runs in parallel, and I still need to check for one. The tests themselves should keep pinning three things: exactly one UsernameToken with a PasswordDigest type, no clear password in the request, and the endorsing token's key identifier.